The XY view's per-draw-round graph geometry is stored in fields with opaque names. There is the graph rectangle, the inside copy of it that drawing clips to, and the graph segment info. The helper that rotates label text and the title position type have similar names. Anyone working on label drawing, intensity bitmaps or annotation clipping has to trace these names back to learn which rectangle is which. I want these members to have descriptive names that say what they hold. Rendering and clipping must behave exactly as they do now.

In this file, label drawing saves the current clip and narrows it to `m_viewXY.natrb` when the label is limited to the graph. It then passes `natrc` to `ibjbo` as the limiting rectangle and rotates the text through `global::gtazh.eekcj`. The intensity bitmap pass clears the bitmap and clips to `natrc`. At load time, `natrb` is filled from `kdayu()` and `natqy` from `GetGraphSegmentInfo()`. The render loop copies `natrb` into `natrc` after the size check, the segment info and the axis counts that follow its computation. Its comment says `natrc` keeps the graph area as computed, while `natrb` may change during drawing and is restored later. So there are two rectangles with different lifetimes, and nothing in their names tells them apart. That is the real readability problem.

I'm giving them names that carry that difference. `m_drawRoundGraphRect` is the per-round graph rectangle, which can be adjusted. `m_drawRoundGraphRectInside` is the fixed inside area used for clipping. `natqy` becomes `m_drawRoundGsdi`, `natog` becomes `m_rectfMarginArea`, and the static helper class becomes `Tools2D`. The title position type becomes `ChartTitlePosition`. I could add readable properties that forward to the old fields, but then both names stay alive and the confusion stays. A straight rename of every reference is cleaner. Dropping the `global::` qualifier on the rotation call is fine once the class has a proper name in the namespace. I should still check that nothing else named `Tools2D` makes the call ambiguous.

This is purely a rename, so every read and write has to move together. That includes the render loop, the label and title drawing, annotation clip strips, the zoom rectangle fill and the load path. Otherwise the build breaks. Several comments still mention `natrc`, `natrb` or `xwzic` by name, such as the one before `wuevd` and the one above the copy into the inside rectangle. Those need a look so they don't describe fields that no longer exist. Reflection, serialization or designer code that names these fields as strings would also break silently, so I need to search for string uses.

The compiler catches most of this. Beyond that, a test should check that behaviour is unchanged. A label with `m_bLimitInsideGraphMargins` set should still be clipped to the graph area. An annotation limited to the margins should produce the same four clip strips. Intensity series bitmaps should still clip to the inside rectangle. Comparing rendered output before and after on a chart with labels, annotations and an intensity series would cover this.